When someone edits the Revit model between design applies, or a stopped apply rolls back and changes the document's history, the app does not track which elements changed since the design's checkpoint. The forward apply should know about these changes, so it does not silently overwrite the person's work and holds until they accept the model as it is.

Today the app's OnDocumentChanged handler is a single expression that passes the event straight to OnSessionDocumentChanged. Nothing records, per document, which element ids changed since the design's checkpoint. So the forward-apply side cannot tell that a person's commit, or a rollback from a stopped pass, moved the document away from what the design last wrote. I want a per-document write guard fed from this same event. The handler becomes a block that first hands the event to RevitDocumentWriteGuard.Observe and then calls OnSessionDocumentChanged as before, so the session path keeps working. I am adding the observer here rather than subscribing a second handler, because that keeps one ordered entry point for the event.

The tests should pin down two things. First, after a person moves a wall in their own transaction, ChangedSinceCheckpoint(document) contains that wall's id. Second, after Terminate resumes a stopped guard, the reconcile holds on the saved checkpoint until RequestAcceptSavedChanges is issued, and only then does design 2 land. Where the reconcile actually holds probably needs a look in the forward applier.